The level scene's test class names its methods with codes like L1 to L12, and its summary points at L1 to L12 of shared/jobs.md. The menu and component test classes do the same with M1 to M7, K1 to K5, A1 and A2. These codes tie the tests to a numbering kept in a separate document. That numbering goes stale when jobs are added, split or reordered, and readers must look it up to know what a test covers. The tests should read on their own: names that describe the behaviour, with no codes and no references to the jobs document.

Right now every fact in LevelTests carries an L-number as the first token of its method name. Examples are L1_briefing_places_the_level_and_holds_time_until_a_tap and L12_scenery_moves_ships_drop_bombs_effects_go_and_music_plays. The class summary reads "The jobs of the level scene (L1 to L12 of shared/jobs.md)." The rest of each name already says what the test checks, so the prefix adds nothing except a pointer into that document.

The need comes from that coupling. The prefixes and the summary assume jobs.md keeps a stable, numbered list. If a job is inserted, split, or renumbered, the test names and the document drift apart without warning, and nothing in the tests catches it. A reader seeing a failing L9 in a test runner has to open another file to learn it is about losing at 100 damage, even though the rest of the name already says so. Removing the code makes the name self-contained.

I considered other routes. One is to keep the codes and promise to maintain jobs.md in sync, but that only moves the drift risk. Another is to move the code into an attribute or a trait, which would still need the document to mean anything. The simplest fix is to drop the prefix and capitalise the first word of what remains. Each name keeps its full descriptive tail unchanged. So L3_hits_cost_health_flash_shake_the_camera_and_armour_is_used_up becomes Hits_cost_health_flash_shake_the_camera_and_armour_is_used_up. In the summary, I remove the parenthetical reference and keep "The jobs of the level scene." The method bodies, the Standing helper and the Session calls stay exactly as they are.

The same convention appears in the sibling test classes, so they should change together to stay consistent. MenuTests drops M1 to M7 and its shared/jobs.md reference. ComponentTests drops K1 to K5, A1 and A2, and its summary loses the parenthetical codes. One edge case is worth checking. After stripping, M3 becomes A_chosen_level_opens_the_store_whose_play_loads_that_level, which begins with the article "A". It still reads fine and does not collide with A1 or A2, since those prefixes are gone too. I also need to confirm no two methods in one class end up with the same name. Each tail is distinct, so there is no clash.

Anything outside these classes that refers to the old names needs a look. Candidates are test filters in build scripts, CI configuration, or the jobs document itself, if it lists test method names. xUnit discovers facts by attribute, not by name, so discovery is unaffected. But a filter such as a name pattern matching "L1_" would silently select nothing. It is probably worth searching the project for the old prefixes, and for any other mention of shared/jobs.md, before finishing.

No new test is needed, because the behaviour under test is unchanged. What matters is that the suite still discovers and runs the same number of facts per class: twelve in LevelTests, seven in MenuTests and seven in ComponentTests. All should pass as before. A run of the whole suite with the renamed methods, compared against the previous count, pins down that nothing was dropped or duplicated in the rename.